Across the IFC import profile classes, the decode and section-building methods construct an object, store it in a throwaway local, and return it on the next line. This pattern adds noise to many files. The code should return the constructed object directly, with behaviour unchanged.

In this file, the I-shape profile class builds a SezioneADoppioT into a local Sezione s before returning it. Its decode method does the same: after DecodeIfcCampi succeeds, it puts a new IfcIShapeProfileDef into x and then returns x. The locals serve no purpose. They are never used again or inspected. The same shape repeats in the other profile classes, which use x or derivata, so I want to clean this up consistently across the importer and not in one place only.

I will return the `new` expressions directly and keep every argument, cast and its order as it is. The early `return null` guard, the else branch that returns null, and the declared return types all stay untouched. Nothing else depends on these locals. There is no new behaviour to test. The existing tests, if there are any, should still pass, and a quick decode of an I-shape entity should produce the same object with the same field values as before.